Two consistency problems exist in the match code. First, a match value whose final piece pushes the serialized text past MaximumValue is still accepted, because the size limit is only tested before each piece is appended. Second, when a member's event batch is refused by the clock or rate-limit check, the events are already trimmed up to that member's new acknowledgement, but the acknowledgement itself is not kept. The member's Ack can then lag behind the trimmed point. Oversized values should always be rejected, and an acknowledgement that drove trimming should always persist.

The private recursive Write throws when depth exceeds 6 or when text.Length is already above MaximumValue. That test runs on entry, before a value is appended. The last value written therefore never gets a check after it. A string or number that takes the output from under the limit to well over it passes, and the public Write returns the oversized text. The simplest fix is one more length test in the public Write after the recursion finishes, with the same ArgumentException message. Moving the test after each append would mean touching every branch. The entry check still stops runaway output early, and the final test covers the tail. A test should use a value whose last element alone crosses MaximumValue and expect the exception. A value exactly at the limit should still pass, since the comparison is strictly greater-than.

In the acknowledgement path, keep is computed from acknowledged and the Acks of other present members, and events through keep are removed. After that come the rejection paths: "The match clock is invalid." and the rate-limit message. Only then are member.Ack and member.State assigned together. A refused batch therefore leaves events trimmed past the member's recorded Ack. That is probably what the comment means by Ack falling behind Trimmed. Later replays or trim calculations for that member would then reference events that are gone.

I'll assign member.Ack = acknowledged just before the trim and leave only State in the late commit. The trim is a side effect that is not undone, so the Ack must be committed with it. State and tokens still wait for the checks. The earlier problems return happens before the trim, so it commits nothing. A test should send a batch that exceeds the token budget with a higher acknowledgement, then assert that the member's Ack equals that acknowledgement and matches what was trimmed, while State stays unchanged.